When a gem drop is worth fewer gems than the number of pieces requested, the player's gem total does not end up increased by the full amount. Every gem in a drop should reach the total, however many pieces were asked for.

DropCtrl.Draw takes a type, a BasicValue amount, a piece count and a position. It probably splits the amount evenly across the pieces. With 3 gems over 10 pieces, an integer split would give each piece zero, so the flying pieces would credit nothing or only part of the drop. Rather than letting some pieces carry zero, I want the drop to fly as no more pieces than the amount can fill, and the pieces together should carry the whole value, remainder included. Dropping the lost remainder silently is what I want to avoid. I still need to look at how the per-piece share and any remainder are computed in Draw.

The existing floor-job test already asserts "moneyInfo/textGem: 10". I'll extend it: draw 3 gems as 10 pieces at Vector3.zero, run three seconds so the pieces land, and assert the text reads 13. That pins down that the full amount arrives even when the piece count is larger than the amount.